When the ERP signing dialog runs into a startup error, such as no TI proxy connection, a faulty Bundle.xml or an exception while loading, it reports that error to the calling program. Closing the window, or the shutdown that follows the proxy error, then writes the "cancelled by the user" result over it. The caller sees an abort instead of the real cause. If the result area cannot be written, the failure can also crash the dialog. A connection that comes up on the last wait step is still counted as failed. The caller should get the real error, and the dialog should not crash while reporting it.

Today `cancel` starts as true, and Window_Closing writes the abort result (11338228) whenever it is still true. The error branches in Window_Loaded call WriteResult with their own codes: 11338028 for Bundle.xml, 11337928 for no proxy connection and 11337828 for the general catch. None of them clears `cancel`. So the next close replaces the real result. In the no-proxy branch this always happens, because `Application.Current.Shutdown(0)` closes the window and fires Closing straight away. The code comments even admit that a second abort result may overwrite the first.

My fix is to set `cancel = false` just before each of those three WriteResult calls. After that, Closing only reports an abort when no result has been written, so I'll reword the field's summary and the comment in Window_Closing to say that. The EAU dialog gets the same treatment in its own file. I'll keep this dialog consistent with it, but I won't assume the send paths here work the same way. The send paths only need a look to confirm they still clear `cancel` as before.

WriteResult currently catches its exception and rethrows it. Window_Loaded is `async void`, so if WriteResult throws inside its catch block, nothing catches it and the dialog goes down. The EAU dialog wraps that one call site in its own try/catch. Here I'd rather make WriteResult log through `Log.Error` and return, because it has other callers too. Window_Closing is one of them, and it would otherwise throw during shutdown. Once the calling program has released the shared block, there is nowhere left to report to, so logging is the most we can do. The doc comments on WriteResult and Window_Loaded should say that it no longer throws.

The connection wait loop sleeps 250 ms, counts `cnt` down, and forces `connected = false` when the count reaches zero. That runs even if the check just before the delay came back true, so a late success turns into "No TIProxyConnection". Changing the condition to `cnt <= 0 && connected != true` keeps a late success. The timeout still sets false as before. The EAU and SIGN dialogs need the same loop fix. One edge case: `connected` looks like it is compared with `!= true`, so it may be nullable. The new condition treats null as not connected, which matches the old outcome on timeout.

Tests should check four things. After the no-proxy path and its shutdown, the result area still holds 11337928. After a bad Bundle.xml followed by a user close, it still holds 11338028. Closing without any error still writes 11338228. WriteResult against a missing shared block logs the error and returns instead of throwing. For the wait loop, a connection that reports true only on the final iteration should be treated as connected.